In the wall script, the GameOver coroutine names its collision parameter other2, and the body wraps it in redundant parentheses such as (other2.gameObject).name. The name suggests a second collision where there is only one, which makes the game-over code harder to read than it needs to be. It should read cleanly, with a plain parameter name and no change in behaviour.

Today GameOver waits 0.2 seconds and then checks that the Stage pref is not 0. If so, it saves. It then looks at the colliding object's name: for "Player1" or "Player1(Clone)" it spawns gameOver_b, and for anything else it spawns gameOver_r. Either effect appears 2 units back on z from the collided object's position and is destroyed after 2 seconds. Finally it destroys the collided object, plays the game-over sound, and pauses the game. The only trouble is readability. The suffix in other2 hints at a second collision, but only one Collision comes in, and the extra parentheses around other2.gameObject add noise without changing meaning.

I'll rename the parameter to other, matching Unity's usual OnCollisionEnter(Collision other) naming. I'll also drop the redundant parentheses. The name check, spawn offsets, destroy delays, and the pause and sound calls all stay exactly as they are. The parameter is local to the coroutine, so calls that pass a Collision positionally need no change. A quick check should confirm that nothing else in the method still refers to other2 and that the new name doesn't shadow a field called other. For testing, a collision with Player1 or its clone should still produce the blue effect, any other collider the red one, and the collided object should be destroyed and the game paused.